When a command that takes arguments is typed with a missing or malformed argument (for example "click" with no number, or "attack x"), the session crashes with a raw parse or index exception. It should instead answer with the command's expected form from the README, so the user can correct the input and carry on.

Today Run splits the line and goes straight into the switch on words[0]. Each case parses its arguments with int.Parse, Number (float.Parse) or indexes words directly, so a missing argument gives an IndexOutOfRangeException, text gives a FormatException, a huge value gives an OverflowException, and anything that throws ArgumentException also escapes. I will move the switch into its own method, Command, and wrap the call to it in Run with a filtered catch for just those four exception types. On a catch, I look up the usage string in a small table of forms, matched on the command word plus a space, and return "expects: " followed by that form. If the word has no form, I rethrow, so that real bugs in commands without arguments are not hidden.

The catch only helps if the parse happens before any side effect. Otherwise a bad argument can leave input half-applied. So in the scene handlers "fire2" now parses its frame count before pressing Fire2, and "pole" works out the grid position before pressing the pole button. Other commands in the scenes still need a look. A test should check that "click", "click x" and "wait abc" each return their expects: line, that no button stays held after a bad "fire2", and that an unknown failure still throws.